The device tests for finishing maintenance barely check the outcome. They finish the first task, assert that the meter and stock-in works are gone, and then only log the history rows. They never select a single task, touch its related tasks, or verify duration, price, meter reading, part and quantity in history. The attendance test never scans an unacceptable tag first. The started-list test opens the first item and never checks the device path or document list. I want these flows pinned down so regressions in what gets recorded are caught.

Right now `FinishesWithDurationPriceAndParts` opens the finish list, taps item 1, enters a meter reading of 4000 and finishes. It walks through the duration dialog: 23:00 is refused, a price of 150 is entered after the "abc" and "0" validation messages, and 1:00 is accepted. It ends by asserting that `MeterWork` and `StockInWork` are gone. The history check is just `log.WriteLine` of the finished rows, so nothing about the recorded duration, price or parts is asserted. The name promises parts, but no part is ever selected. The test also finishes whatever the view offers instead of a chosen task.

I rebuild it around a work I control. I seed an oil-change started work on task 04 with a catalogue quantity of 10 and a location. To do that, `Started` has to accept a location. I stop guarding `CatQty` with a null check and call `SetAttributeValue` for both attributes without a condition. A null value just leaves the attribute absent on the fresh element, so existing callers keep the same XML.

The new flow switches the list into selection mode and checks only item 3. It opens that item, goes to the related tab, selects related task 1, and enters 185 as its meter reading. It then opens the extra options and selects a part. After going back, the list has to show row 3 checked as "Výměna oleje". That proves the selection survived the detail screen.

The duration view should then list the main task and the related "Kontrola tlaku". Each gets 11:59, and the header reads "Celkem 23:59, vybráno 23:58". Setting the first to 23:00 must still give "Ukončení není povoleno". The price is entered against the first row, and the assertion is tightened to "Výměna oleje (150 Kč)" so it is tied to the right item. After setting 1:00 and finishing, I expect to be back on `FinishTaskListView` with the toast and two remaining items. The unselected `MeterWork` must still exist, which is the point of finishing only a selection.

For the stored result, the oil history row must carry Duration 60, Price 150 and CatQty 10. The related task must produce its own history row linked through `MainHistoryID` to the oil work. That row should hold task 05, Duration 719 (the untouched 11:59), MetricsValue 185 and the selected part id in `TaskParts`. I compare these as tuples so one failure shows all the values together.

In the attendance test I first scan the tag for location 44…01, expect a dialog and dismiss it. Then I scan the correct tag, so a wrong scan is shown to be handled without confirming attendance. I don't assert the message text, only that a dialog appears. In the started-list test I drop the first-item note check. Instead I refresh after adding a started lubrication work on job 2 and open that fifth row. I assert `StartedTaskDetailView`, the path "Závod Brno / Linka L2 / Dopravník", and that the dms tab lists "navod-mazani.txt" under "Návody". The explicit "(5 items)" assertion goes, because the "5." row already implies the count.